Clean up redundant code in the core library. Many places call ToString() on values that are already strings, such as directory and file names, list items and exception messages. There are also locals that are declared and never used, or assigned once only to be returned or overwritten, and a null check that is repeated inside a branch that already guarantees it. None of this changes behaviour, but it adds noise, triggers analyzer warnings and makes the file-walking and conversion code harder to read. The wanted outcome is the same behaviour with leaner, warning-free code.

The file helpers walk directory trees recursively. GetFileCount, MoreFileConvert, GetFileInfo and CreatBinary all build child paths as filePath + "\\" + d.Name.ToString(). DirectoryInfo.Name is already a string, so the ToString call does nothing. In the binary-writing loop, item comes from iterating a collection of strings, so item.ToString() is redundant there too. In the Word conversion method, isVisable is declared and never read. In the export callback, the inner test "null != Progress && Progress.InvokeRequired" sits inside an outer "if (null != Progress)", so the second null check can never fail.

The work is purely mechanical. I drop each redundant ToString and the unused local, and I cut the inner condition down to Progress.InvokeRequired. I am not reworking how the paths are built, for example by switching to Path.Combine, even though the repeated string concatenation invites it. That would be a separate change with edge cases of its own, such as trailing separators and rooted segments. Mixing it in would make a no-behaviour-change cleanup harder to verify.

Several sibling files have the same smells, and I handle them in the same pass. In the index builder, a List<string> is created only to be overwritten by GetFileNameList, fd = new FileData() is immediately reassigned, and the temporary t is used only to feed GetFormatDate. In one search loop, t is assigned and never used. The progress-form getter casts progressForm to Control just to read IsDisposed, and the cast can probably go if the field's type already exposes that property. I need to check the declaration. The tree loader calls ToString on names, the word extractor calls ToString on sWord, and the text reader calls ToString on ex.Message and parks doc.Content.Text in a local before returning it. Removing the sWord ToString is only valid if sWord is typed as string. I need to confirm that, because if it is another type the assignment to a string stops compiling.

Edge cases are limited. Removing ToString only matters if a receiver could be null, since null.ToString() throws while concatenating null does not. Directory names and list items here come from the filesystem and from GetFileNameList, so null there is unlikely. The duplicate-key behaviour of fileDataDic.Add stays as it is. The Invoke path is unchanged because the outer guard still protects it. No new tests are needed beyond what exists. A regression check should confirm that recursive counting and conversion over a nested folder give the same counts and paths as before, and that the export callback still marshals to the UI thread.